A ground ball that comes to rest can sometimes end up on a path bent beneath the field. When that happens no fielder goes after it and the half inning never ends. Stopped ground balls need to stay fieldable so play continues.

When BaseballBall rebuilds its path, it resets currentBallNodeTime, ballPositions and currentBallPosition. It leaves ballCatchEnable as it was. A catch offset set up for an earlier path, meant to pull the ball toward a glove, can therefore still apply to the new nodes. If a ground ball stops within about a second of the time that earlier catch was aimed at, the leftover pull bends the fresh path under the ground. The fielders probably never target a ball there, so the half inning stalls.

The simplest fix is to clear ballCatchEnable in the same reset block. The offset belongs to the old path's nodes and means nothing for the new ones. A new catch can set it again if one is planned. I'd rather do that than try to clamp the bent position to the ground, because clamping would hide the stale state instead of removing it.

A match test should seed Random with 9, which reproduces this course, play until InningHalf reaches 1, and assert that no exceptions occurred.